When the download thread stops for good (it reports error code 2), only the wait that is running at that moment ends. The next call resets the error state and then waits for URLs that will never arrive, so the reader can hang. Once the thread has stopped, every later wait should end with an error straight away, not just the current one.

Right now AdapterDataProvider_DownloadErrorEvent ignores the error code and just sets _isDownloadError. ResetDownloadStatus runs before each new batch. It clears the pending-URL dictionary, the page list and both flags, including _isDownloadError. That reset is deliberate, because a leftover transient error should not abort the next wait. The trouble is code 2: it means the download thread is gone, so nothing pending will ever complete. Clearing the error after that leaves the next wait with no way to finish except through whatever timeout the wait loop has, which I still need to check.

I don't want to stop clearing the error altogether, because that would bring back the stale-error problem for errors that can recover. So I'll keep a separate volatile flag, _isDownloadThreadStopped. I set it with |= when the code is 2, so a later non-2 error can't clear it. ResetDownloadStatus then sets _isDownloadError from that flag and no longer sets it to false. Nothing visible here ever clears the new flag. If the thread can be restarted somewhere, that path probably needs to reset it, and I should look. I'll update both doc comments to match. A test should fire error 2, call ResetDownloadStatus or GetImageResource again, and check that the wait ends right away. It should also check that after a non-2 error, the next wait still starts clean.